Callback classes reach the application's handler through the accessor `AppState.ev()`. That name is cryptic and does not say what it returns. The handler should be reached through a clearly named accessor so that the broker response dispatch code says what it means. Behaviour must stay the same.

In `GetAllowedBasketListCallback`, as in the other `ReqBrokerCallback` subclasses, the handler is reached through `AppState.ev()`. On end-of-response it calls `OnGetAllowedBasketList(null, true, EchoBack, PayLoad)`. On a normal response it deserializes `KeyFields` from `PayLoad` and forwards the result only when it is non-null. The logic is fine; only the accessor name is unclear. I am renaming it to `AppState.GetCallbacks()` instead of wrapping the old name or adding a second alias, so one name remains and nothing points to the old one.

The rename has to touch every callback, which is why AddUser, ModifyUser, GetBrokers, GetRegions, LoginResponse and the rest change along with this file. `AppState` itself needs the new accessor. I still need to search for any remaining `ev()` callers. The end-of-response and non-null checks stay exactly as they are. A test should confirm that the null/true end marker and a deserialized non-null value still reach the registered handler once each.